The LegalActUnit enum carries several names for the same XML element. There are English aliases like Fragment, ArticleLetter, ArticlePointLetter, AttachmentsContainer and ArticlePointIndent, and Polish ones like Uzasadnienie, OSR, Zalacznik and ZalacznikUprawnienia. The XML controllers and the Word add-in pick between them inconsistently, so it is hard to tell which checks refer to the same element, and every duplicate is a chance for two names to drift apart. Every caller should use one canonical member per element, with no change to the XML produced or to how justification, OSR and attachment content is collected.

The controller that fills the justification or OSR unit picks the "other" unit as a stop marker. It checks for Justification versus Osr. Then it walks the parent's children and moves everything after the target element into it. It stops at a nested attachment, a point, a letter, the attachments container, an attachment, the other unit, or an indent. It leaves ArticleLetter elements in place rather than moving them. A second pass treats leading Fragment children as a header. Each of these references except the nested attachment and the attachment uses an alias name, and the attachment, fragment-merging and tree-view code use different aliases for what are probably the same elements.

I will move every reference onto the canonical names. Those are JustificationAttachmentInDocumentText, OsrAttachmentInDocumentText, Point, Letter, Attachments, Dash and Run, plus AttachmentName, BinaryAttachment, Image and Signatures in the neighbouring files. The enum also offers the option of keeping the aliases as synonyms pointing at the same element names. That only hides the duplication, so callers switch now and the aliases can be removed once nothing uses them.

The subtle part is where two old names collapse into one. ArticlePointLetter was a stop element, and ArticleLetter was the element exempted from moving. Both now become Letter. If their GetElementName results were already identical, behaviour is unchanged. If they differed, letters now end the scan instead of being skipped. That needs checking against the enum's element-name attributes before I rely on it. With Letter in the stop list, the later "not Letter" test can no longer be false, which also deserves a look. The same kind of merge happens in the tree view, where ZalacznikTytul and ZalacznikUprawnienia both become AttachmentName.

Other files reference the old members too, so the whole solution needs a search for each alias before any member is dropped. A test should feed a parent containing a justification element followed by runs, a letter, a point and an OSR element. It should then assert exactly which children move and where the scan stops. It should do this for both unitTypeToBuild values, and also confirm that the leading-run header detection still fires.